The test suites build the mode-selection screen and the game-fail screen by hand, with the same setup copied into several tests in JobTests and RuleTests. I want one shared way to stand up each screen, so the copies cannot drift apart and new tests stay short.

Today Job07_ModeScreen loads "ModeSelection", creates the HUD, adds FreeModeOrChallengeClickListeners and wires FreeMode, Challenge and Back buttons at -3, 0 and 3. ModeScreen_EscapeGoesBack in RuleTests repeats that block almost word for word. The fail screen is worse. Job08_FailScreen builds GameFail inline. RuleTests keeps a local FailScreen function that captures `fail` by closure. I plan to put both builders on the GameTest base class, next to the other helpers, and have the tests call them.

The mode-screen builder has to give back the AudioScript from Hud() and also the screen component. I'll return the audio and hand the screen out through an out parameter. Callers that only care about the scene can then pass `out _`. The fail builder returns the GameFail it creates, so RuleTests takes `fail` from the return value instead of a captured local. Both helpers fill locals inside the Engine.Load callback and read them after it returns. That works only if Load runs the callback synchronously, which is already the case in the inline versions. The tests keep their assertions unchanged, so they still pin down Escape going back to "PetSelection", Home beating restart, and Retry reloading "GamePlay".